The exception-logging singleton that every catch block reports to is called BellaNex, a name that says nothing about its job. Anyone reading a catch block has to look up the class to learn that it collects errors. The class should carry a descriptive name, and every call site across the views, engine, parser and database code should use it. Logging behaviour must not change.

In this parser-controls file, each catch block hands the caught exception to SingletonProvider<BellaNex>.Instance.Add(ex), then returns null or -1 or simply falls through. The only thing wrong is the name. BellaNex gives no hint that it collects errors, which makes the error path harder to read across the codebase. I am renaming the type to ErrorCollector and keeping its members as they are. I am not wrapping it in an adapter or keeping an alias, because a second name would leave readers with two ways to say the same thing. The Add overloads stay untouched, including those taking a DalnoNor.MessageStatus and an optional third argument, so only the type argument changes at each call site.

The rename affects every file that mentions the type. That includes places that hold the instance in an explicitly typed local and one fully qualified BraneRa.BellaNex reference. I still need to check that no reflection, configuration or serialized data looks the type up by its old string name. The build is the main check, but a test that throws inside one of these handlers and confirms the exception reaches ErrorCollector.Instance would show the control flow is unchanged.